The host's scripted runs cannot hold the gameplay walking arrows, so no test can walk the player. The left and right arrows should be holdable like the other UI objects. That lets tests check the saved player position coming back on the next start, and the clock pendulum sound stopping once the clock leaves the view.

This table tells the host which UI objects exist and how they are addressed. It gives array lengths such as the menu sliders' 3 and lists colliders such as the zoom button's root. UI_Gameplay.button_Left_Objs and button_Right_Objs are not in it yet, so a script line like "hold ui.gameplay.button_Right_Objs[0] 200" probably has nothing to resolve to. Input__Manager keeps the player walking while one of these arrows is touched, so holding index 0 is enough. I only need a length of 1 for each array, set in the same way as the slider entries.

The new tests depend on this. One walks right, reads the coordinate label, and compares it with Common___Player_Position.txt and with the label after a restart. Data__Load now places the player at the saved tile plus one row, so the player lands on that tile's top. Another test walks left until the clock is off screen and checks that clock_Pendulum is no longer heard.